The Device Mode page does not keep its board and chassis temperature readings current. When the unit reports new temperatures, the page goes on showing the old values until it is reopened. Each new board and chassis temperature should appear on the page as soon as it is reported. A test should cover this. Once the window closes, the page should stop its polling and stop listening for updates.

DeviceModeModel subscribes to the shared CxApi.Instance.PropertyChanged. In CxApi_PropertyChanged it re-raises the device-mode names and "MountedModeAllow", and it drops everything else. So a temperature refresh from CxApi never reaches the page's bindings. I will let "BoardTemperature" pass through unchanged. CxApi reports the chassis value as "ChassiTemperature", while the model exposes ChassisTemperature, so plain forwarding would raise a name that nothing binds to. That case has to be mapped. OnViewClosing currently leaves _updateBoardTemperatureTimer running and the handler attached to a singleton that lives for the whole process. That keeps closed pages alive and still receiving events. I will dispose the timer and unsubscribe there, before the revert logic.

The test builds a DeviceModeModel and records the names from its PropertyChanged. It sets the board's TMP values to 43 and 51, then calls RefreshSetting(PowerBoardSetting.Temperature). The notifications probably arrive off the test thread, so I lock the list and poll with WaitFor. I do not assert immediately. The test should confirm that both "BoardTemperature" and "ChassisTemperature" are announced, and that the model reads 43 and 51. It ends with OnViewClosing so the subscription and timer do not carry over into other tests that share CxApi.Instance.